The analytics module can describe a batch of events and build an upload request from it, but nothing in the game collects events. There is no way to log an event with a category, action, optional label, value and extra fields, and nothing keeps events across app restarts. Events logged shortly before the app is killed should not be lost, and events from separate sessions should not end up in the same batch. Finished batches should wait in a queue that an uploader can read from, one at a time, and remove once they have been handled.

Right now this file only holds the data side. EventsPack wraps a SimpleJSON tree with user id, game id, app version, session id, a fresh GUID and a nested eventPack object whose events array grows through CreateEvent. EventsPackRequest shares that root and stamps a sentTime on it. Nobody owns a current pack, fills it, or writes it anywhere, so logged data lives only in memory. I am moving these two classes unchanged into their own file. This file becomes the collector, plus the Event type that CreateEvent puts into the array.

The collector is a MicroAnalytics singleton built on SingletonPerScene and started from Awakened. I want persistence that survives a kill at any moment, so I use PlayerPrefs with numbered slots: PACK_CONTENTS_PREFIX plus an integer id. Two stored integers mark the queue. firstPackId is the oldest pack still waiting, and currentPackId is the pack being filled. Packs from firstPackId up to, but not including, currentPackId are ready to upload, so GetNumberOfWaitingPacks is just the difference between the two. I prefer this over one growing blob because each slot is rewritten on its own and deleted on its own, and a damaged slot only costs that one pack. Awakened reads both bounds, with defaults of 1 and 0. The first CreateNewEventsPack then raises currentPackId to 1, which leaves zero waiting packs on a clean install. It also writes the empty pack straight away so the slot exists.

Every LogEvent overload creates the event inside the current pack and then calls Save. Save overwrites the whole slot with GetJSON. Writing the full tree each time is simpler than appending, and it works because Event is a JSONClass added by reference, so fields set after CreateEvent still reach the serialized pack. Event stamps eventTime in UTC when it is created. Its Add method writes bools as lowercase "true"/"false" and everything else through ToString. Update moves to a new pack when the interval from ParameterCustomizer's MicroAnalyticsSendTimeSpan has passed, or when the pack's SessionId does not match this run's session. That second check is the guard against mixing sessions.

Edge cases. PushAllEvents returns early when the current pack has no events, so empty packs are never queued. The timer is only reset when a pack is actually created, so it keeps checking every frame until an event arrives. GetPackToUpload parses the oldest slot. If that slot is missing or does not parse, EventsPack leaves an empty root and Length reads 0. In that case I move firstPackId forward, delete the slot, and return null for this round instead of looping. ConfirmPackUploaded moves the queue start forward whether or not the send succeeded, so the uploader has to call it only after it is done with the pack. User ids come from PlayerPrefs, or from CommonMethods.GetUserID on first run, and debug mode uses a fixed test id.

Other parts of the project need attention. EventsPack and EventsPackRequest have to compile from their new file in the same namespace. ParameterCustomizer needs a MicroAnalyticsSendTimeSpan property. CommonMethods.GetUserID and SingletonPerScene's Awakened hook should be confirmed to exist with these shapes. The uploader that calls GetPackToUpload and ConfirmPackUploaded probably still needs a look so that it treats a null return as "try again later".

Tests should pin down the following:
- On a clean start there are zero waiting packs.
- Logging an event and pushing gives one waiting pack, and pushing with no events gives none.
- The bounds and pack contents survive a restart through PlayerPrefs.
- A corrupt slot is skipped, its key is deleted, and firstPackId moves forward.
- ConfirmPackUploaded deletes exactly the oldest slot.
- Event.Add writes bools in lowercase, and eventTime uses the seven-digit UTC format.